With one or more XInput controllers plugged in, some DirectInput gamepads never show up in the device list. With one XInput pad and three DirectInput pads, DirectInput pad 0 is left out. Device names can also be wrong or out of range, because a device's list position is used in place of its own index. Every connected pad should be listed and correctly named.

When forceXInput is off, the device list is built with the XInput pads first, then DirectInput pads. That loop starts its counter at mDevices.Count, so it skips the first N DirectInput gamepads, where N is the number of XInput devices already added, and adds only the rest. The fix is to loop from zero over DirectInputGamepad.Gamepads so each pad is appended with its true DirectInput index. Each DeviceDetails already carries its own deviceID, so I don't need any offset arithmetic.

The name lookup has the matching mistake. It passes the list position deviceID straight to _intToPlayerIndex and to DirectInputGamepad.Gamepads. With XInput pads in front, that list position would index past the DirectInput list or name the wrong pad. Both branches should use mDevices[deviceID].deviceID instead. The bounds check on the list and the "No Controller Found" fallback stay as they are. Other methods that look up by list position probably need the same check. A test should mock one XInput pad and three DirectInput pads, then expect four entries with DirectInput indices 0 to 2 and matching names.